In a racing game, when a player's custom property changes (their score, current word or answer), the change is forwarded onward, but that player's on-screen bar does not update. The bar should show the new value as soon as it changes, so everyone sees live race progress.

Today UpdateProperties in RacingGamePlayersManager walks the room's players. When it finds the one whose UserId matches, it calls PlayerPropretiesUpdate with the key and the value as a string, then returns. If no player matches, it does nothing. Nothing tells that player's bar, so its score, word and answer stay stale. I want to keep the existing forwarding and, at the same spot, hand the player and the changed key to that player's PlayerInfo. I get it through GetPlayerInfo<PlayerInfo>(userId) and read the value off the player itself.

The lookup may return null, for example if the bar has not been created yet or was already torn down. So I use a null-conditional call and skip quietly in that case, just as the method already does for a player who has left. PlayerInfo needs an UpdateProperties(player, key) method that updates only the field for that key and ignores keys it does not show. That lives in another file. A test should check that changing the score, word or answer key updates the matching bar, and that an unknown user or a missing bar does not throw.